The "next car level" button appears once the next level is unlocked, but pressing it should actually carry the player into that level and let them play it. Today a level loaded again in the same session can keep the finished state of the previous run, so the new level may never start.

LoadLevel waits a frame, raises LevelPreload, clones the level settings, finds the Vehicle and raises LevelLoaded. It never clears gameStarted, gameEnded, NextUnlocked or IsLevelLoaded, and never stops EndGameAnimation. A fresh scene gets clean values, but a level loaded again on the same manager probably keeps gameStarted and gameEnded from the finished run. The start path sets gameStarted and raises GameStarted only after an early-return check, so throttle on the new level likely never starts the game. I reset those flags and stop the end animation at the top of LoadLevel, so a reload behaves like a new scene. The fields sit on the manager, so this beats making each listener clean up. I also replace the static OnEvent(Action) helper with one private raiser per event.

The test finishes a game, checks that the button shows, sets the vehicle type to Flatbed and presses the button. After throttle and a short run, it asserts that the loaded level is "level06" and that GameStarted fired. Other components probably still need a look at the reload path.